In the iSCSI initiator configuration dialog, the "configuration in progress" state is not detected correctly. Enabling or disabling software iSCSI, or changing IP settings, does not register as an ongoing operation. As a result, the UI can behave as if nothing is pending while a host update is still running. The in-progress state should hold whenever any of these updates is outstanding.

IsConfigInProgress currently ANDs the four flags mEnabledChanging, mNameChanging, mAliasChanging and mIPChanging. It only returns true when all four updates are pending at once, which almost never happens. A pending-work check like this should be an OR: any one outstanding call means configuration is in progress. The setters are also wrong. After UpdateSoftwareInternetScsiEnabled is invoked with OnEnableCompleted, the code sets mAliasChanging instead of mEnabledChanging. After UpdateInternetScsiIPProperties is invoked with OnIPConfigCompleted, no flag is set at all. So even with OR logic, enabling and IP changes would be invisible or misattributed.

I'll switch the check to OR, set mEnabledChanging beside the enable call, and set mIPChanging beside the IP call. Setting the wrong flag could leave mAliasChanging stuck, or cleared early, depending on what OnEnableCompleted and the alias handler reset. I still need to confirm that OnEnableCompleted clears mEnabledChanging and OnIPConfigCompleted clears mIPChanging. Otherwise the OR will keep reporting progress forever. A test should check that IsConfigInProgress is true while any single update is pending, and false once every handler has completed.